Payroll component amounts are rounded to whole dollars after they are calculated. Gross pay and the tax bases built from those components then lose or gain cents. Amounts should keep cent precision so that payslips and tax figures match the actual hours-times-rate results.

Right now each component's Amount, whether it was just calculated (for example Hours * Rate / 100 when ab_CalcAmounts is set) or entered directly, goes through cGen.Round with Round.Dollar. Cents are thrown away before the amount is added to gross pay and to the tax pots. Those pots are fed even for components with the Zero report code. So a 37.5-hour component at a fractional rate comes out a whole dollar amount, and the error piles up across components and employees. The fix is to round to Round.OneCent at the same place. I would rather not remove the rounding altogether, because floating-point products would then carry sub-cent noise into the totals.

I will keep the rounding where it is, right after the Select, so every branch still goes through it. Any later step that still rounds totals to dollars needs a look, along with any reports that assume whole-dollar amounts. A test should pin that a fractional hours-times-rate product keeps its cents, and that gross pay and the tax bases add up those cent-precise amounts.